A REST service set to the forced-failure override reports success instead of failure. A bypass call also gets wired into the manager's queue handling, so it can disturb the one-at-a-time queue. Forced failures should fail cleanly, and bypassed calls should leave the queue alone.

In the override handling, the FORCE_FAILURE branch sets m_IsSuccess to true just before calling OverridePopulateFailureData. Callers therefore hear success for a forced failure, which defeats the purpose of the override. The fix is to set it to false there. Forced failure also goes through the failure-data path, which reads m_ResponseHeaders when the call is not a timeout. For an overridden call there is probably no real response, so the headers may be null. I will guard the STATUS lookup with a null check rather than create an empty dictionary, so status parsing is simply skipped and the -1 / "N/A" defaults stay.

Separately, the manager's CallService hooks its own success and failure handlers even when _ignoreQueue is set. A bypass call finishing then probably advances the pending queue too early. Those subscriptions should happen only on the queued path. A test should queue a forced failure and a forced success next to a bypass success, then check the order: bypass success, then queued failure, then next success.